The 16-bit object encoder takes an option called `network` to pick big-endian byte order. The name says nothing about which byte order you get. Readers of the object definitions, such as flow-period timestamps, UDP/TCP ports and the parameter list version, have to know that "network" means big-endian. Callers should state the byte order directly, so that each object's wire format is clear where it is declared. The encoded bytes must not change.

Today the big-endian UInt16 objects are built with `new UInt16DataBinary(network: true)`. That covers the three compressed latch timestamps here (objects 518, 521 and 523), the event UDP and TCP ports, and the standard parameter list version. The flag only means big-endian if you already know the network-order convention. The encoder's parameter is becoming `littleEndian`, so every named argument `network: true` has to become `littleEndian: false`. I have to get the inversion right: network order is big-endian, so the value is `false`, not `true`. Flipping it by mistake would quietly swap the bytes of every timestamp and port. Naming byte order directly is better than keeping `network` next to a new flag, because two overlapping options could disagree.

Named-argument call sites fail to compile once `network` is gone, so the compiler will find the C# callers in these object files and the others. Any call site that passes the flag by position would still compile with the opposite meaning. I still need to check each one by hand, along with any calls that take the default. The objects in these files that use a different binary type, such as `FloatUInt16DataBinary` and `EnumDataBinary`, do not take this argument, so I leave them as they are. A test should check that `UInt16DataBinary(littleEndian: false)` encodes a value like 0x1234 as 0x12 then 0x34 and decodes it back. It should also check that the little-endian setting gives the reverse order.